In the vertical layout, a newly started game does not show its period number, and the card backs over the dealt cards do not reliably clear. The vertical table should show the same period and uncovered cards as the horizontal one, so both orientations show the same game.

When the game-start reply arrives, the code sets `roomP` to the new `a.periode` and shows its parent only when the period is non-zero. `roomPS`, the vertical counterpart, is not touched in that handler, so it keeps the old value. I'll mirror the same two steps onto `roomPS` so both layouts show the same period and hide it when it is zero.

`HandleButton(bool)` currently only toggles `interactable` on `changeOdds` and `changeOddsS`. That does not match how it is used: the vertical restore path treats this call as card-back visibility. I'll make `HandleButton` delegate to `SetCardBackVisible`, which also has to cover `fiveHoldS` Card_back and not only `fiveHold`. That is simpler than adding a separate card-back call at each call site. The catch is that `HandleButton` will no longer change the interactable state of the odds buttons, so every caller that relied on that needs a look. A test should start a game in the vertical layout and check two things: the period text reads the new value, and none of the five Card_back objects stays active.